Several job and purchase-order operations fail against the accounting database, or return wrong data. Deleting a purchase-order item errors out or leaves the PO total stale instead of recomputing it from the remaining items; the total should be 0 when no items are left. Deleting a job fails to give cut material lengths back to inventory stock. And the job returned after saving a vehicle loses the vehicle details that were just loaded, keeping only the VIN and job id. All three need to work so PO totals, stock lengths and job vehicle data stay correct.

Right now, deleting a PO item recomputes `PO.Amount` with a single UPDATE whose SET value is an aggregate subquery, wrapped in `IIf(... IS NULL, 0, ...)`. Deleting a job does the same kind of thing. It updates `MaterialInventory.StockLength` by adding a correlated `sum(m.Length)` subquery over `MaterialCuts` joined to `JobCuts`. The `?` placeholders and `IIf` suggest this is probably an Access/Jet database. Jet rejects an UPDATE whose SET uses an aggregate subquery as not updateable. So both statements fail inside their transactions, and the whole delete probably rolls back.

The fix is to split each aggregate from its update. For the PO, I read `Sum(Amount)` for the `POId` with `Scalar` and map a null or `DBNull` result to 0, which covers deleting the last item. Then I run a plain parameterised UPDATE. For the job delete, I run one grouped SELECT of `InventoryId` and `sum(m.Length)` for the job. I buffer the rows into a list first and only run updates after the reader is disposed, because running commands on the same connection while a reader is still open is unreliable. Each buffered row is stored as value first, then id, so it matches the parameter order of "SET StockLength = StockLength + ? WHERE Id = ?" and can be passed straight to `Scalar` as its params array. Grouping in SQL means each inventory row is updated once with its total. The subsequent deletes of `MaterialCuts` and the job tables are left unchanged. All of this stays inside the existing transaction, so a failure still rolls back everything.

The vehicle issue is separate. After saving, the method reloads the job through `LoadJobs(projectId, null)` and then always replaces `job.Vehicle` with a new `VehicleEntity` holding only `Vin` and `JobId`. That throws away whatever `LoadJobs` populated. I'll assign that minimal entity only when `Vehicle` comes back null. Whether `LoadJobs` fills every vehicle field still needs a look. The `Project` assignment stays as it is.

Tests should pin down three things. First, deleting one of several PO items leaves `PO.Amount` equal to the sum of the rest, and deleting the only item sets it to 0. Second, deleting a job with cuts from two inventory rows, including several cuts from one row, adds back exactly the per-row totals and removes the cuts. Third, the job returned after saving a vehicle keeps the loaded vehicle fields.